An end cap dropped onto an angle (L 50x5) ends up off its end face, probably because the plate is placed as if every section were symmetric about the member axis. The cap should cover the angle's real footprint on the end face, so angle members get correct caps.

The cap test drops a plate on the end of a symmetric section and checks its global box, which runs -50 to 50 by -48 to 48 at z 1000 to 1010. That covers sections centred on the member axis. For an angle, the origin probably sits at the heel, so the legs run from 0 to 50 in both directions. If the cap code sizes the plate from the section's width and height and centres it on the axis, the plate lands half off the angle. I need to check how the plate's outline and offset are worked out. The fix should take the section's actual extents, its minimum and maximum, rather than its size about the origin. A special case for angles would miss other sections whose origin is not at the centre. The symmetric case must stay the same, which the existing assertion already guards.

For the test, I extend the same scenario rather than add a new one. After confirming the first cap, I drop a cap on an "L 50x5" at 900 through DropOn and SteelOf, confirm it, and check that LastPart's global box is exactly 0 to 50 in X and Y and 1000 to 1010 in Z. That pins down both the offset and the size, and shows the plate still sits on the end face with its thickness beyond it. I also update the comment to say the end-face rule holds for angles too.